When a report expression calls a function on an object, the method picked the first time for that object's runtime type is reused for every later call. This holds even when later calls pass different argument types, and even when no method was found the first time. Such calls then fail or invoke the wrong overload. The function should resolve to a method that fits the arguments of each call.

FunctionNode keeps a `methods` dictionary keyed only on the target's runtime type. The current check only asks TryGetValue whether the type has an entry. So whatever GetMethod returned on the first evaluation is reused forever, and that includes null. The cache key ignores argument types. When the same node is evaluated with different values (numbers in one row, strings or nulls in another), it keeps using a method that no longer fits, or a null it cached on first sight.

I would rather not widen the key to include every argument type. That means building a composite key on every call and can grow without bound. Instead I keep the per-type entry but revalidate it. If the entry is null, or MatchArguments says the cached method does not accept the current args, I call GetMethod again and overwrite the entry. The common case stays one lookup plus a match check. Alternating argument shapes will probably cause some re-resolution, which is acceptable. I also update the summary comment to say this.

Tests should evaluate one node twice on the same target type with arguments that need different overloads, and check that each call hits the right one. Another test should make the first lookup come back null and check that a later call with suitable arguments still resolves.